Running the ActaEntrega import for one country (for example "apejecutar14 CL 1") wipes data belonging to every other country. Before it imports, the procedure clears the rows whose R13 treatment code is E or F (family and company). That clean-up currently ignores the country, so importing Chile also deletes Colombia's E and F rows. This silently destroys data that the run never reloads. The clean-up should remove only the E and F rows of the country being imported and leave every other country's rows alone. The doc comment on the routine should say the same.

The BORRAR routine, S121, runs cursor P001F4. That cursor is a plain DELETE on ActaEntrega filtered only by Acta_R13_Tratamiento being 'E' or 'F'. Its own doc comment admits the statement is not restricted to the current country. The procedure does know the country: AV9tbcountry is already bound in P001F3, where Comuna is looked up with "[tbCountry] = @AV9tbcountry". So the import is scoped by country everywhere except in this delete. That is the whole cause. When the import runs for one country, it throws away the family and company rows of every other country.

The fix I want is to narrow the delete itself with an added "AND [tbCountry] = @AV9tbcountry". I need to wrap the two treatment comparisons in parentheses. Without them, AND binds tighter than OR, and the statement would still delete every 'E' row of any country and restrict only the 'F' rows. I could instead select the matching keys with a country-filtered cursor and delete them one by one, but that is slower and adds a second cursor. A single filtered statement keeps the same shape as today and reuses the same variable name as P001F3.

Adding a parameter to the SQL text is not enough on its own. The parameter array prmP001F4 probably declares no parameters today, because the old statement had none. It needs an @AV9tbcountry entry of the same type and length as in prmP001F3. The place where S121 executes cursor 2 also has to pass AV9tbcountry, and any parameter-setting code for that cursor needs a look so the value actually reaches the command. If the parameter is declared but never set, the delete may fail or match nothing. That would be a quieter bug of the opposite kind. The doc comment on S121 also has to change, to say it deletes the current country's E or F rows.

Edge cases: rows whose tbCountry is null or blank will no longer be deleted by any country's run, since the equality never matches them. That seems right, because no import owns those rows. The country's rows with other codes, such as 'M', are untouched as before. The delete still runs before the import, so a country with no E or F rows simply deletes nothing, and the GX_MASKNOTFOUND mask already tolerates that.

The test should seed rows for two countries. Chile gets one 'M' row and one 'E' row. Colombia gets one 'E' row and one 'F' row. Then it runs "apejecutar14 CL 1". It should assert that the Chilean 'E' row is gone and that the 'M' row is updated from the CSV as before. Most importantly, both Colombian rows, FG3 and FG4, must still exist afterwards. If the two Colombian codes differ, a missing parenthesis would also show up, because one of them would vanish.